The drag-following code in Move1's down branch is hard to read. It declares a Transform and two Vector3 locals at the top of the block, uses a vaguely named float s, and copies the vector through extra temporaries before assigning the position. The code should read cleanly while the object follows the finger exactly as it does now.

While this.down is true, the block adds 4.2 to pos.x. It then clamps (mouse y + 100) / Screen.height to the range 0 to 0.7 and stores it in s. It builds a Vector3 with x at mouse x / Screen.width + 0.08, y at s and z at 10. Finally it copies that vector into vector2 and writes it through a cached Transform local. The locals declared up front and the double copy add noise and nothing else, because Vector3 is a value type and the extra copy changes nothing. I want to declare the vector where it is built, rename s to y so it names the axis it feeds, and assign base.transform.position directly.

I am keeping the clamp bounds, the 0.08 offset, z = 10 and the pos.x increment as they are, so behaviour does not change. I am not folding this into a single Vector3 constructor call. Keeping the field-by-field assignment leaves the existing comments attached to the right lines. EnemyController gets the same inline-temporary cleanup. A test should check that a touch at y = 500 on a 1000 px screen still gives y = 0.6, and that high touches still cap at 0.7.